When an existing sales invoice or other document is edited and the update is refused, the refusal can come too late. The stored document's stock movements may already be partly gone. A line with an unknown stock code, a missing serial or depot, or payments that don't add up to the grand total should be refused with the usual message. The stored document and its movements must stay exactly as they were, so a rejected edit never corrupts stock.

The update path builds its parameter hashtables and then branches by FaturaTip into the stock-affecting document types: sales and purchase invoices, waybills and inter-depot transfers. The line checks probably run further down. These cover the stock card lookup in StokKarti, the serial check through StokIslemler.SeriKontrol, and the depot-code check under genelParametre.DepoUygulamasi. The payment-sum check is probably there too. By that point the old movements for dropped lines are probably already deleted. So a validation failure returns an error after part of the document has been torn down.

I want the same checks to run once, up front, before anything is deleted. I could wrap the whole update in a transaction, but that is a larger change to how databaseApi is used here. Moving the checks earlier is simpler, and the conditions stay the same, so users see the same messages. The serial check still skips customer and supplier orders and skips when KalemSeri is null. The payment check still applies only when FaturaTahsilat is non-null and non-empty, and it compares GenelToplam to the sum of Tutar exactly as decimals. Each error message still names the offending StokKodu, or the FaturaNo for payments. The later checks can probably stay as a backstop, but I should look at whether they now duplicate work.

The test should take an existing sales invoice, drop one line, and set a payment Tutar that doesn't match the total. The Put to duzelt must then report a false Status. The StokHareket count for that FisNo must still be 2. Then, with the correct payment, the same update must succeed.